The VisualElem code refers to sibling namespaces by partial names, such as LanguageModelUtilities.ICrossReferenceNode. Whether these resolve depends on what else is in scope, so they are fragile. They should bind unambiguously to the PELTELOR.ElreVia types wherever they are used.

In this file, the Rename and Refactor methods take a node parameter typed as LanguageModelUtilities.ICrossReferenceNode. The compiler resolves that by walking outward from PELTELOR.ElreVia.VisualElem. A nested namespace, class or alias named LanguageModelUtilities elsewhere in scope could capture the name, or make it ambiguous. The same partial form shows up in related files. The table model's IEvaluationContext uses it, and so does NamedStyleFont with VisualStyles.IVisualizationStyleEntry. Several files also carry using aliases such as IoPortIF, Resources, Utilities, ApplicationObject and ApplicationCommands. These are being dropped in the same cleanup, probably because nothing uses them anymore.

I write out PELTELOR.ElreVia.LanguageModelUtilities.ICrossReferenceNode in full rather than adding a using or an alias. Another alias is exactly the kind of name clutter this cleanup removes. The fully qualified name binds the same way no matter what other usings are present. Signatures and behaviour stay the same, so callers need no change. The test is simply that the project builds, and that the Rename and Refactor overloads still satisfy whatever interface declares them.